The reward find-back test does not exercise what a player actually experiences. It scripts a custom server reply with a single entry, clicks the main view's find button by reaching into the view object, and then clicks the reward tab by hand. As a result it never checks that the find-back button appears on its own from the shipped server data, or that the window opens straight onto the reward category. The test should drive the real flow from a normal world entry. It should confirm that the window opens on the first category with its toggle already selected and lists every offered entry, including more than one row.

At present the test builds a server from `Client.World` plus a hand-written reply to 101.1 that carries one find-back entry. It then enters the world and clicks `btn_find` through `Singleton<MainView>.Instance`. It waits for `view.IsOpened`, clicks `tab/ckb_rw` itself, and waits for `right/grid/1` to be active. That proves the list renders when we force everything, but it hides two behaviours. One is whether the button shows at all given real server state. The other is whether the view opens on the reward tab without help. Because the tab click is manual, a regression in the default tab would pass unnoticed.

I want to switch to `Client.EnterWorld(Client.Shipped)` so the data is what the server really sends. Then I wait until `btn_find` exists under `ViewTree/BaseLayer/MainView`, because it only appears once the server reports something to find back. I tap it by path with `Client.Tap` rather than `EngineLoop.click` on a MainView child, which lets me drop the `com.game.module.main` using. Waiting on `right/grid/1(Clone)` under the MiddleLayer is a stronger readiness signal than `IsOpened`. It means the second row has been instantiated, so the grid is fully populated and not just the template row.

The assertions should pin down three things. The first is that `tab/ckb_rw`'s `UIToggle.value` is true without our clicking it. The second is that the first row is still `findback_1` with a count ending in 2. The third is that the cloned row reads `findback_2`. `lab_No` must stay hidden. I assume the shipped data offers entry 1 twice and entry 2 once, so that needs checking against the server script.